An XcaliburReplicate cannot be created today from a native replicate-table entry, so the replicate data in a calibration file does not reach the managed side. Each replicate should carry the native entry's calibration amount, date, exclude flag, id, level name, logon and raw file name.

The replicate class already has public properties such as CalibrationAmount, but nothing copies a native CReplicateTable into its backing fields. I am adding a private unsafe constructor that takes a CReplicateTable pointer and reads each field through the Module1 accessors. The constructor is private, so probably a factory builds the instances, in the same way the calibration data constructor in another file calls XcaliburReplicateCollection.FromXcaliburReplicateCollection; that path still needs a look. The ion ratio wrapper gets a matching constructor, and the two should stay consistent.

The native date comes back as an OLE Automation date, so I convert it with DateTime.FromOADate. The exclude flag is an integer, and any nonzero value means true. Each string accessor returns a char pointer that I copy into a managed string, so the wrapper keeps no reference into native memory. I need to check that none of these accessors can return null, because new string on a null pointer gives an empty string. A test should pin down each field, including a known date round-trip and the exclude flag set to both 0 and 1.